The command parser in `Host.Run` keeps the split-up words of each input line in a one-letter variable, `a`. It is read all through the switch: for the command name, for key names, for touch phase names and for counting touch points. The name tells a reader nothing, so the parsing is harder to follow than it should be. I want the variable to have a descriptive name that makes it clear it holds the words of the command line. Behaviour must not change.

`Run` drops anything after a `#`, splits the rest on spaces with empty entries removed, and returns if nothing is left. It then dispatches on the first word. The local helpers `F` and `Point` index into that array, and so do the `key`, `touch` and default branches. In `touch`, the number of touch points is worked out from the array length minus two, halved. All of these read the array through the name `a`. Next to `i`, `p` and the other short lambda parameters, that is easy to misread. This is purely a readability fix.

I'm renaming `a` to `words` everywhere it appears in `Run`. I considered a larger cleanup, such as parsing into a small command record or pulling a "nth argument" helper out alongside `F`. That would add structure the rest of this short method doesn't need. A rename keeps the change easy to review as behaviour-neutral. Every use has to change together, including the closure in `F` and the touch-point count, or the method won't compile. The compiler will catch any I miss. I'm also giving a similarly vague local in the scene setup code, `hit`, a clearer name so the two reads match.

There is nothing new to test. Parsing, indexing and the unknown-command message are the same apart from the identifier. The existing scripted command runs should behave exactly as before, including touch deltas and the empty or comment-only lines that return early.